The module-load test class reads and writes the module's startup state through names that tell a reader nothing: `asi`, `asr`, `asj`, `ary`, `asx`, `asz`, a namespace called `d` and a pointer type called `n`. A failing assertion against `Module1.asj` says nothing about what went wrong. The module's members and types are getting meaningful names, so the tests need to use those names and still compile. The tests should also make clear that they check the reference count, the initialized counter, the native-ownership flag, the module exit list and the at-exit lock count.

The lifecycle tests in this class reset and inspect the module's private state directly. `FreshModule` clears two boolean flags and a counter. The first test builds a language-support object, initializes it, and asserts that a counter reached 1 and a reference count reached 1. It then pushes a counting callback onto two exit lists, unloads the domain twice, and expects exactly two exit calls, with the counts and flags back to zero or false. The second test forces the `__initializing` startup state and expects a module-load exception wrapping an `InvalidOperationException`. All of this goes through opaque identifiers, so the assertions are hard to read and hard to keep correct.

The need comes from the other side. `Module1`'s fields are being renamed to names that describe their roles. `asg` becomes `DefaultDomainInitialized`, `asi` becomes `DefaultDomainInitializedNative`, `asr` becomes `DefaultDomainOwnsNative` and `ary` becomes `Initialized`. The `d` namespace becomes `CrtImplementationDetails` and the `n` pointer type becomes `gcroot`. `UninitializeDefaultDomain` now reads as clearing `DefaultDomainInitialized`, calling `_cexit` only while `DefaultDomainOwnsNative` is set, then clearing it and `DefaultDomainInitializedNative`. The test code must follow those names or it will not compile. For `asj`, `asx` and `asz` I choose `DefaultDomainRefCount`, `__onexitend_m` and `AtExitLockRefCount`. Those declarations are probably among the files still to be renamed, and I need to confirm the names match there exactly.

I could keep the short names in the tests behind local aliases, but that only moves the confusion somewhere else. Referring to the real members keeps each assertion self-describing. It also means any later rename breaks the tests loudly instead of leaving them out of date. I keep behaviour untouched. The values, the order of calls, the expected messages and the expected exit-call count of 2 all stay as they are. This pass is about naming only.

Some cases need care. Writing to `__onexitend_m` is pointer arithmetic on the module-level exit list, and it has to stay paired with its end pointer exactly as before. The double `OnDomainUnload` call checks that the second unload does not run the exit callbacks again. That only holds because `DefaultDomainOwnsNative` is cleared after the first run, so the test should keep asserting that flag is false. The cast passed to `GetGcRootTarget` switches to the renamed pointer type and still reads the language-support object as a root holder. The stackalloc in the failure test uses the fully qualified type name.

Beyond this file, the entry point in `Main` and the partial `Module1` sources change to the new names. Other test classes that touch these fields or the `d` namespace probably need the same update, and I should search for any remaining uses. The tests should keep pinning the counter and reference count at 1 after a successful start. After unloading they should pin the reference count at 0, the ownership flag false, the startup state uninitialized, the at-exit lock count at 0 and the lock torn down. On a failed start they should pin the exact native-initialization message, with the reference count and initialized counter left at 0.